When a popup is open over a screen, two things go wrong. Closing all popups leaves the screen underneath paused. Opening a new screen while the popup is up leaves the old screen alive next to the new one. Instead, closing all popups should resume the screen. A new screen should replace the old one, and the popup should stay open.

ViewMain keeps `current` (the top view, which may be a popup) separate from `currentScreen` (the screen underneath). Opening a popup pauses the screen. The remove-all-popups path clears `popupList` and sets `current = currentScreen`, but never calls `onResume`, so the screen stays paused. I'll resume the view on `currentScreen` with `onResume(null)`, guarded against a null screen. A test should assert `isPause()` is false on ScreenMain after `VIEW_REMOVE_ALL_POPUP_EVENT`.

In the screen-replacement branch, the code calls `onDestroy` on `current` and destroys it. With a popup on top, that is the popup, not the old screen, so the old screen survives and we end up with two. The guard checks `currentViewData` for view type, which probably describes the screen rather than the popup. So the fix is to use `currentScreen` for the null check, for `onDestroy` and for `Destroy`. I should still check what happens to `popupList` and `current` afterwards. A test should open a popup, then trigger a new ScreenMain. It should assert the old instance is gone, exactly one ScreenMain exists, and PopupHelp still exists.